The connection component signals fatal errors with bare numbers such as 600, 601, 602, 603 and 771, both in its disconnect and timeout handling and in the set it uses to decide which server errors are fatal. Nobody can tell what each one means without looking it up. The codes should be referred to by readable names, with no change to which codes are used or which count as fatal.

Today the update loop calls HandleFatalError with 601 or 600, depending on whether the session timed out. The connection-timeout branch passes 603 when the welcome message has arrived and 602 when it has not. The fatalErrors HashSet<int> lists 520, 593, 542, 601, 600, 602, 610, 603 and 771. Only the branch context and a nearby comment hint at what each number means, and the same values appear in more than one place. That makes typos and drift likely. I'll refer to each code through a named constant on ErrorCodes: DISCONNECTED_FROM_SERVER, SESSION_TIMEOUT, CONNECTION_TIMEOUT, CONNECTION_SEVERED, DOUBLE_LOGIN, FORCE_UPDATE, MAINTENANCE_MODE, CUSTOM_FATAL_ERROR and SERVER_SHUTTING_DOWN.

These have to be int constants so the HashSet<int> initializer and the HandleFatalError(int) calls keep their types. An enum would force casts everywhere, so I'd rather not use one. Each constant's value must equal the literal it replaces, so the set keeps exactly the same nine members. I still need to check that ErrorCodes defines all nine with matching values, and whether other files compare against these raw numbers. A test should assert that fatalErrors contains exactly those nine values. It should also cover the two branches: disconnected without a session timeout gives 601 and with one gives 600, and the timeout path gives 603 with the welcome message and 602 without it.